A structural analysis model cannot be drawn in the Rhino document. Users want one action that draws the model's grouped members and connections, and another that draws the reactions and actions held in its result groups. Without these, the analysis cannot be inspected visually alongside the building.

IfcStructuralAnalysisModel keeps its members and connections as the related objects of its IsGroupedBy relations. Its result groups sit in mHasResults, and each result group has grouping relations of its own. The class already has duplication and a constructor, but nothing that turns those groups into document geometry. Products elsewhere already know how to bake themselves through DrawGeometry, so I don't plan a drawing routine for the model. I'll collect the products and call DrawGeometry(false) on each.

There are two internal methods. ShowAnalysisModel flattens IsGroupedBy into RelatedObjects and filters with OfType<IfcProduct>, because groups can hold non-product objects, and those should be skipped quietly. ShowAnalysisResults goes one level deeper: mHasResults, then each result group's IsGroupedBy, then RelatedObjects. If a model has no groups or results, nothing is drawn. These calls need to be wired into the tree or command UI, and that still needs a look. A test should check that only the grouped products get drawn, with non-products skipped.